Connections to the application's own database are set up inconsistently: some places select it by one database-type name and others by a differently spelled one. Both no longer match what the data access layer expects. Every place in this module that opens that database should select it the same way the rest of the code now does, so the module builds and connects as before.

In this module, each routine creates a new valdeNia.DAL, sets TypeOfDB to DatabaseType.SQL_Server, calls ConnectToDB and throws the DAL's ErrorMessage on failure. There are four such spots. They include the account lookup on oDb, a second oDbb opened while oDb's reader is still executing, the update branch that opens oDbb, and a later routine on oDb. Elsewhere the same database is selected as SQLServer, and the ERP database as ERP_Database. The DAL's database types are probably being consolidated under BBDB for our own database and ERPDB for the ERP one. If so, the old names will no longer resolve.

I will switch all four spots here to DatabaseType.BBDB rather than add an alias on the DAL side for the old spellings. Keeping aliases would preserve the two-name inconsistency. The nested oDbb connection must use the same type as oDb, or the lookup and update would run against different databases. The other modules need the same replacement, including the AutoMatch routines and the catalog-creation code that also changes its provider. Any remaining uses of SQL_Server, SQLServer or ERP_Database still need a search. A test should confirm that each of these routines still connects and reads or updates the same account rows as before.